Several problems in the git integration make it unreliable. The check that the staged file matches the file being committed does not really compare the two: it can pass even when they differ, and quoted or escaped paths are not handled. The "was this file added or deleted in a commit" check fails on Windows. A file that is staged and then edited again is not seen as modified. A failed `git add` still counts as success. Commits should be refused when the files differ, and failures should be reported.

In the commit path, the guard against committing the wrong file is broken. When `relativeFilePath` is not escaped, the code writes `UnescapePath(relativeFilePath)` into `myStagedInfo.Path` and then compares `myStagedInfo.Path` with `relativeFilePath`. That overwrites what git reported as staged with the caller's own path, so the comparison mostly checks the file against itself. The condition also looks inverted: it unescapes a path that is not escaped. I will leave `myStagedInfo.Path` alone and unescape `relativeFilePath` only when `IsEscaped` says it is escaped. Then I compare `Path.GetFullPath` of the unescaped staged path with it. The error message still names the staged path as git reported it, which helps diagnosis. A test should stage one file and commit another, and expect the `CommitException`. It should also cover a path with characters git escapes, where the commit should go through.

`IsFileModified` builds `relativeFilePath` with `Path.GetRelativePath`. On Windows that uses backslashes, but `git show --name-status` prints forward slashes. Any match against git's output then fails for files in subdirectories. I will convert `Path.DirectorySeparatorChar` to '/'. That changes nothing on Unix-like systems. I still need to check whether the later comparison is case-sensitive, but separators are the clear mismatch. A test with a nested file on Windows should pin this.

The porcelain status check trims the output and requires it to start with "M ". Trimming turns " M file" into "M file", and "M  file" stays as is, but "MM file" (staged and then changed again) is rejected. That file is plainly modified, so I will match on a leading "M" alone. The other status codes git prints start with other letters or symbols such as '?', so this should not widen the match beyond modifications. Tests should cover " M", "M " and "MM", and show that "A " and "??" are still not treated as modified.

Staging runs `add -f` and ignores the result. As the current comment says, false comes back only when `RunCommand` throws. A non-zero exit, for a bad path or a locked index, is reported as success, and the problem only shows up later in a confusing way. I will check `ExitCode`, log the result through the existing `LogCommandNitPositive` helper with a message naming the file, and return false. The catch block stays for exceptions. The callers of this method probably already handle false, but I should confirm they do not assume staging always succeeds.